The strongly typed localization class in the BravaNor.Localization namespace is missing accessors for a batch of UI strings. These strings back several new or reworked features: automatic wire routing on and off, hiding bundles for expanded stacks or for the inactive layer, highlighting the selected device, paste, a hyper setup project type, example projects, notes, changing the project's target device, and messages about device compatibility and connection state. Code that wants these texts cannot reach them through the typed API. Each of these resource keys should get a typed, culture-aware property, so callers can use them the same way as the existing strings.

The class is the usual generated-style wrapper around a ResourceManager. Every string resource has a public static property whose getter calls ResourceManager.GetString with the key name and the shared resourceCulture. Right now the class stops at a certain point, and keys such as AutoWireRouting, MenuPaste, ProjectDeviceChangeOffer and messageNotAllNodesConnectedForCommand have no accessor. UI and logic code that needs those texts would have to call GetString with a raw string, which drops compile-time checking and breaks the pattern the rest of the code follows.

I will add one property per key at the end of the class, just before the closing braces and the pragma warning restore 1591. Each one copies the existing getter body exactly, so culture resolution stays the same as for every other string. I am not restructuring the class or moving to a different lookup mechanism, because the uniform property-per-key form is what callers already expect. The property names must match the resource keys exactly, character for character, because GetString looks them up by that name. That includes the lowercase start of messageNotAllNodesConnectedForCommand. It looks inconsistent, but renaming it here would silently return null unless the resx key changed too. I keep it as is, and whether to normalise it later still needs checking against the resource files.

The edge case that matters is a missing entry. If a key is absent from the neutral resx, or from a satellite culture, GetString returns null or falls back to the neutral text, and the UI shows nothing or the wrong language. So the neutral .resx and the localized .resx files need entries for all twenty-one keys: AutoWireRouting and its Activate and Deactivate variants, ConnectedDeviceNotInHyperConfig, DialogMainFrameOnlineVia, ExampleProjects, FileAccessDenied, the menu strings, the adapt and compatibility messages, NoteAdd, the two ProjectDeviceChange strings, ProjectTypenameHypermatrix and the nodes-connected message. Some of these, like DialogMainFrameOnlineVia or MessageProjectNotCompatibleToDevice, probably contain format placeholders. Their callers must pass matching arguments, and the translations must keep the same placeholder indices.

The other files that change will probably be the resx files and the features that consume these properties: the wiring menu, the bundle visibility options, the device change dialog and the project type list. I still need to check that nothing already defines a property with one of these names, because a duplicate member would fail to compile. I also need to confirm that these additions do not collide with an earlier entry further up this large class.

For tests, a reflection-based check works well. It enumerates every public static string property on the class and asserts that ResourceManager returns a non-null, non-empty value for each one, under the neutral culture and each shipped culture. For the strings with placeholders, I would add a test that runs string.Format with the expected argument count per culture, to catch translations that drop or renumber an index.